Database backup assumes a C: drive and always stages its file in c:\TorriTia. On machines where Windows and the temp folder live on another drive, or C: is missing or not writable, backup fails. It should stage on the drive the system actually uses.

Today Form1 hard-codes BackupFileName as c:\TorriTia\temp.bak and BackupDirectory as c:\TorriTia. The backup handler creates that directory, deletes any old file, has SQL-DMO write the backup there, and then copies it to wherever the user chooses. The only fixed assumption is the drive letter. I'll derive the root from Path.GetPathRoot(Path.GetTempPath()) and combine it with TorriTia, so the folder sits on the same drive as the temp directory. I'm not putting the file inside the temp folder itself because the database server writes the file, and a short root-level folder is probably easier for the service account to reach than a per-user profile path. If the temp path is a UNC share, the root becomes that share, which seems acceptable.

The backup handler now lives in its own partial file, which imports SQLDMO. That means the SQLDMO using can leave this file. The BusinessLogic and EnterpriseLibrary.Data usings look unused here too, though the project references still need a check. A test should confirm that both paths sit under the temp drive's root, that the directory is created when it is missing, and that an existing temp.bak gets replaced.